When an option's market price is known, the Greeks should follow the volatility implied by that price. Today they do not. An option built with the seven-argument constructor gets the right annualized premium, but its Greeks stay NaN. An option whose price is set after a volatility was given reports Greeks for the old volatility instead of the implied one. This is true of both OptionAnalytics and the currency base class. Either way, delta and the other Greeks mislead anyone pricing from market quotes. Both classes should report the Greeks of the implied volatility in both cases.

In both option classes, CalculateGreeks first brings the classic figures up to date. It then runs CalculateFairValue, which fills fairValueInterimResults, the values the Greeks read, such as d1. Only after that, when an implied volatility is pending and the target is ImpliedVolatility, does it call GetImpliedVolatility with the stored volatility as the start value. That order causes two faults. First, the fair value pass has already used the old volatility, so the Greeks take d1 of, say, 20 % even though the price implies 25 %. Second, an option built with the seven-argument constructor has no stored volatility. The search starts from NaN, returns NaN, and every Greek then stays NaN.

The fix is to run the search before the fair value pass and to route it through the Volatility property rather than GetImpliedVolatility. As the comments describe it, the property starts from its own start value when none is stored and also flags the fair value. So the fair value pass that follows uses the new volatility. I could keep calling GetImpliedVolatility and just seed it myself, but then I would have to repeat the start-value and flagging logic the property already holds. In the main class I will also skip the fair value pass when the volatility is NaN. That way a failed search leaves the Greeks NaN, and the existing branch clears calculateGreeksRequired so the failure is not retried. The doc comments on the required order need rewording to match.

The tests should pin down both scenarios for both classes. In the first, a seven-argument call priced at 10.386279 with 5 % interest should have the delta of the 20 % at-the-money call, and its annualized premium should stay 0.10386279. In the second, a call at volatility 20 is given the fair value of the 25 % call as its option price, and its delta should match the 25 % call's delta to four places.